The panel methods in GamePlayPanelController use local variables named gameObject, gameObject2 and component. In a MonoBehaviour, gameObject is the name of the inherited property, so the local hides it. That makes HidePanel, ShowPanel and the UIPanel lookup further down harder to read, and it is easy to confuse the fetched or newly created panel with the controller's own object. The locals should get names that say what they hold, with no change in how panels are looked up, created, reparented, shown, hidden or cached.

HidePanel looks up a panel with GetGameObject and passes it to DespearEffect if one exists. ShowPanel does the same lookup and calls ShowEffect on a hit. On a miss it calls CreateGameObject, deactivates the result, saves its localPosition, reparents it under panelParent, restores the position, resets localScale to Vector3.one, calls ShowEffect, and only then stores it in panelDic[type]. In all of this the locals are gameObject and gameObject2. The first hides Component.gameObject inside the method, so "gameObject" there does not mean the controller's object. The numeric suffix also hides the real difference between the two values: one is a cached panel, the other was just created. Near line 434 the same habit shows up, with a UIPanel fetched into a local called component.

I am renaming the locals rather than restructuring the code: cachedPanel, createdPanel and uiPanel. Splitting ShowPanel into helpers or merging the lookup paths might look tidier, but the existing comments describe a careful order. The object stays inactive while it is reparented, the position is saved and restored, and the cache write happens only after a successful create so a failed type is retried on the next show. Restructuring could break that order, and a pure rename cannot. The empty if around the UIPanel check stays as it is. Whatever it was meant to do is a separate question that still needs a look.

None of these names leave their methods, so no other code changes. I need to make sure every use is renamed and that no use of the controller's own gameObject inside these methods gets caught up in the rename. A test, or at least a check in play mode, should confirm three things. Showing a panel type for the first time creates it under panelParent with its authored local position and caches it. Showing it again reuses the cached panel. Hiding it still runs the hide effect and returns true, and returns false for a type that was never shown.